Rewarded-video bullets and the two bullet packs bought in the cartridges store panel are credited through the old inventory manager. They need to land in the player's profile, the same place coins and shooting-range rewards go. Otherwise purchases and rewards could end up somewhere other than the player's actual profile.

Today StorePanelCartriges credits rewards through ManagerInventory.Instance. AddCartriges(num) handles the ad reward, where num is the configured average plus Random.Range(-spread, spread). AddPack handles BULLETS_PACK1 and BULLETS_PACK2 after a successful purchase, followed by an ignored Sync call. ManagerInventory is being cut down to what the player wears, the mask and weapon skins. The coin packs in StorePanelCoins and the shooting-range coins in SHRManager move to Singleton<ProfileManager>.Instance. So this panel has to follow, or it won't compile and balances will split across two owners.

I'll call Singleton<ProfileManager>.Instance.AddBullets(num) for the ad and AddPack(...) for both packs. That matches the coin panel rather than keeping a forwarding shim in ManagerInventory. The reward roll, the dialog text, the success-only gating and the sync ordering stay as they are. ProfileManager's AddPack probably needs to recognise the bullet product ids as well as the coin ones, and I still need to check that. A test should confirm that each pack and the ad add the expected bullets to the profile's PlayerData, and that a failed purchase adds nothing.